Summing a list of plain numbers or strings in a script does not behave like the "+" operator. Numbers and strings have no op_Addition method, so the existing lookup cannot add them. Such sums should work: ints stay int, mixed numbers become double, and any string concatenates.

The accumulation loop looks up op_Addition on the running sum's type, with the sum's type and the next value's type as parameters, and invokes it when found. That suits quantities and other user types. Int, double and string define no such method, so their sums never reach that call and go to whatever the fallback does. I want the sum to agree with how BinaryExpression evaluates "+". So numbers get checked first: an int plus an int stays int, and any other numeric pair adds as double. If either side is a string, the values concatenate. Only after those checks do I fall back to op_Addition. This keeps a user type that wants string concatenation from being routed into its operator.

The import currently treats MemberExpression as a namespace. It needs to become a static import, probably so that _IsNumeric resolves here, and that is worth confirming. Tests should cover three cases. Int plus int should stay int. Int plus double should give a double. A number plus a string should concatenate. A test should also confirm that quantities still go through op_Addition.